The pour methods on `poursc` take two parameters named `obj1` and `obj2`. Callers, including anyone wiring them up from other scripts, cannot tell which argument is the glass and which is the bottle without reading a doc comment. They should have descriptive names so the right objects get passed, and so the code reads clearly with no change in behaviour.

`PourDrink` and `StopPour` both take `(GameObject obj1, GameObject obj2)`. The only thing explaining the roles is the summary on `PourDrink`: obj1 is the glass, whose child 1 holds the liquid Animator and child 2 the stream, and obj2 is the bottle, whose Image gets hidden. `StopPour` has no summary of its own, so someone reading it has to infer the same mapping from the `GetChild` calls. The bodies make the roles clear. The first object gets its stream child toggled and its liquid Animator speed set, and the second only has its `Image.enabled` flipped. So I'll rename them to `glass` and `bottle` in both methods and update each use.

Parameter names are not part of how C# binds a call unless the caller uses named arguments. Positional callers and the Unity event wiring keep working, but I should still check whether anything calls these methods with `obj1:` or `obj2:`. I'll reword the summary so it no longer refers to the old names. `FillDrink(GameObject obj)` is private and only takes the glass, so I leave it alone. Ordering, `StopAllCoroutines`, and the sound calls stay exactly as they are. No behavioural test is needed. Compiling, and confirming pouring still hides the bottle and animates the glass, is enough.